Each call to ShowInterestial creates a new interstitial ad and loses track of the old one, which is never released. Repeated calls during play pile up ad objects and their native resources. Only one interstitial should be alive at a time, with the old one cleaned up when a new one is requested.

Right now ShowInterestial declares a local InterstitialAd, hooks HandleAdFailedToLoad, builds an AdRequest and calls LoadAd, then returns the ad so the caller can poll IsLoaded and call Show. Nothing keeps a reference after that, so no one calls Destroy on the ad. Because the Admob object survives scene loads through DontDestroyOnLoad, these orphaned ads can build up over a long session. I'll keep the ad in a private field on the component. Before creating a new one I'll call Destroy on the previous ad if there is one. The method's return type stays the same, so callers keep working.

Edge case: a caller may still hold the old ad when the next call destroys it. I'll note in the doc comment that the previous ad is destroyed, and callers that keep references probably need a look. A test should check that the second call destroys the first ad and that the first call, with no previous ad, runs without error.